On the investor profile screen, the From/To range boxes (Price, GRM, Price Per Sq Ft, SqFt, Units, Bedrooms, Bathrooms, # Families) accept an inconsistent pair without complaint. The field caps that should apply when the control loads, such as cash-on-cash at 100 and bed counts at 999, also don't take effect. The validation and load logic exists in the control but never seems to run. Users can save investor criteria with ranges that make no sense. Leaving an inconsistent pair should keep focus in the field until it is fixed, and the caps should be in force from load.

Each of the range pairs on ContactProfileInvestorDataControl has a Validating routine, txtPriceFrom_Validating through txtNumFamiliesTo_Validating. Each one calls TalneVio.Global.MsgBoxes.IsValidNumericRangeFrom or IsValidNumericRangeTo with the pair's values and a label such as "Price" or "# Families", and sets e.Cancel when the check fails. ContactProfileInvestorDataControl_Load sets maxnum on txtMinCashOnCash, txtBedsFrom, txtBedsTo and others. None of these Subs has a Handles clause. Unless something hooks them up with AddHandler, they are plain private methods that nothing calls. I still need to search the designer part of this partial class and the rest of the project to be sure. The symptoms fit nothing being hooked: ranges pass unchecked and the caps are never applied.

The fix I want is to attach each routine to its event where it is declared: `Handles txtXxx.Validating` for the sixteen validators and `Handles MyBase.Load` for the load routine. That keeps each binding next to the code it drives, which matters here because the name of each Sub already says which control and event it serves. I could instead add a block of AddHandler calls in a constructor. That would split the wiring from the handlers and be easy to fall out of sync when a pair is added. The lender control has the same gap on its Term validators and the same kind of fix fits there. The investor's click and CheckedChanged handlers, cmdCalc_Click, cmdStates_Click, chkNeeds1031_CheckedChanged and the rest, should be treated the same way so the whole class follows one convention.

Handles only works against fields declared WithEvents, and it binds when those fields are assigned. So I have to confirm that the designer declares txtPriceFrom and the other boxes WithEvents. I also have to confirm that this class's InitializeComponent actually runs. The base constructor builds only the base's own components. If the investor control has no constructor of its own that calls InitializeComponent, its controls are never created and no Handles clause on those controls would ever fire. The investor class needs a Public Sub New that calls MyBase.New and then InitializeComponent.

Double wiring is the edge case to watch. If the designer or some other code already does AddHandler for any of these events, adding Handles makes the routine run twice. For a validator that would mean the range message box shows twice on one focus change, so the search for existing AddHandler calls comes before the edit. Another concern is that cancelling Validating now really holds focus. That is the intended behaviour, but it can trap the user in a pair until it is consistent. That means checking how the containing form closes: if it validates children on close, an inconsistent pair may block closing.

The load routine's caps now apply on MyBase.Load. Load fires once, when the control is first shown. Any code that reads maxnum before then, or any FillProfileForm path that runs earlier, still sees the defaults. I should check whether FillProfileForm can be called before the control is loaded.

A test should create the control and put it on a form, then check that after Load txtMinCashOnCash.maxnum is 100 and txtBedsFrom.maxnum and txtBedsTo.maxnum are 999. It should enter a pair that IsValidNumericRangeFrom rejects, move focus away, and assert that validation is cancelled and the message appears exactly once. A consistent pair should pass. The same checks apply to the lender Term pairs and to one click handler, such as cmdStates, to confirm the constructor builds the components.